The loan schedule form has built up clutter that makes the repayment code harder to read than it needs to be. Lists are created only to be replaced by the next statement. The working copies of the term and balance are declared as zero and then assigned a line later. Prepayment amounts go through a conversion that adds nothing. A key check has an extra pair of parentheses. I'd like this tidied so that each value is declared where it gets its real value. The computed schedules, the key handling and the saved loan figures must stay exactly as they are.

Right now the form allocates a fresh List<FiancialProperties> in several places and then overwrites it with the result of PrincipalNM.RUN. It happens in the single-segment path and inside both per-segment loops. The new list is never used, so each loop pass makes one extra allocation for nothing. The loops also start ns_nper and ns_real_const_pv at zero, then copy nper and real_const_pv into them right after. In ProcessCmdKey the WM_KEYDOWN test is wrapped in doubled parentheses. None of this is wrong, but it makes a reader stop and wonder whether the first value matters.

My approach is to declare each local at the point where it gets its real value. mmmList becomes the result of RUN directly. ns_nper and ns_real_const_pv are initialised from nper and real_const_pv in their declarations. The doubled parentheses go. I'm keeping explicit types such as List<FiancialProperties>, int and double instead of switching to var. That matches the rest of this method, and for the working copies it keeps the int/double split visible next to the comment. That comment explains why nper and real_const_pv themselves must not be changed, and it stays as written.

The one edit that is more than cosmetic is dropping Convert.ToDouble around specificPay[i + 1]. It only holds if the element type of specificPay is numeric and converts implicitly to double. If it is double, the result is identical. If it is int or long, implicit widening gives the same value Convert would. If it turns out to be string or object, the conversion is doing real work, and removing it either breaks the build or changes how nulls are handled, since Convert.ToDouble(null) yields 0. I still need to check the declaration of specificPay before I drop it. Both loops use the same expression, so they have to be changed together to stay consistent.

The order inside each loop must not move. RUN uses the balance and term in force from date i. Only after that are the payment at i + 1 subtracted and the months from CalcBetweenMonth taken off. The explanatory comment and its example depend on that order, so the subtraction lines stay after the call. The loop bounds (i < specificIndex - 1) and the index arithmetic stay as they are. The key branch keeps its same Msg comparison, so Escape, Space and Return behave as before.

For tests, I want schedules produced before and after the cleanup to match on the same inputs. That means the single-date case, where specificIndex is 2, and a multi-date case through both the default path and the "2024.06.09.01" path. The comment's example should be pinned down directly: 100,000,000 over 360 months with 10,000,000 repaid five months in must give a next segment of 90,000,000 over 355 months. A test should also confirm that nper and real_const_pv are unchanged after a run, so saving and rerunning still see the original loan.